When the client's connection drops, nothing brings it back to the server it was last talking to, whether that is the game server or the center server. The client should reconnect to that server on its own, and do nothing while still connected. The unused System.Runtime.Remoting.Messaging import should also go, since it probably gets in the way of building.

Today the client only records whether reconnecting is wanted, through m_isReconnect in reconnectSwitch. Nothing acts on it. The base class, DmClientByteStreamBase, exposes isConnected and startClient(ip, port), and the client already keeps m_connect_type plus the att_gameSerIp/att_gameSerPort and att_centerSerIp/att_centerSerPort pairs. So I can add a small private helper in the client. When not connected, it picks the game address if m_connect_type is e_connect_game and the center address otherwise, then calls startClient. Reusing startClient is better than opening sockets here, because the base class already drops a stale link and filters out its events.

There are edge cases. isConnected stays false until the connect event is handled in Update. If the helper is called while an attempt is still pending, startClient silently drops that attempt and starts a new one, so callers should not call it every frame. Also, e_connect_none falls through to the center address. Call sites, probably gated on m_isReconnect, still need wiring. A test should check that the chosen endpoint matches m_connect_type and that nothing happens while connected.